The summoner tests in SpawnTests kill a specific summoned imp and then check the summoner's count and the dirt mana reward. They do this by swinging at the imp's position, which is indirect: the swing may also catch the shaman, another imp or the totem, or miss a target that has moved. The tests should kill exactly the intended monster so every assertion clearly reflects that one death.

Today the test picks a victim from Summoned(), the first imp and later the totem's own imp, and calls World.Swing at its transform position with 100 damage. That helper probably resolves hits by area around the point, so which objects take damage depends on where everything stands at that frame. Several summons and summoners share the space near the player, so the swing could hit neighbours as well. That would change n_CurrentSummonedMonster or n_DirtManaCount in ways the assertions do not expect. If the victim has drifted, the swing could also miss it. The asserts on mana + 4, mana + 8 and a totem count of 0 need exactly one known monster to die each time.

I'll call Damaged on the chosen MonsterBase directly, with the player's position as the source, 100 damage and false for the last flag. This keeps the same damage amount and avoids a fragile geometric lookup. For the totem case the Array.Find result can be used inline, so the local `own` is no longer needed. EngineLoop.Run(2) stays after each kill so the death and the summoner bookkeeping get processed. The test then pins down that killing a pooled imp twice credits mana twice and that a totem's count drops when its own summon dies.